The wall-cutting view and the eye toggle button are tuned with bare numbers repeated across the code: the recut angle, the faded opacity of cut blocks, the cut radius around the player, the tube radius along the camera line, the click squeeze length and the eye's inset. Some of these appear two or three times, and they have to match, so changing one copy and missing another quietly breaks things. Each tuning value should be set in one place, so it can be adjusted safely, while the current look and behaviour stay exactly as they are now.

Right now the cut logic and the eye button run on literals. The recut check compares Vector3.Angle(camDir, cutToCam) against 8f. Cut cells fade towards 0.22f and uncut ones towards 1f. The ring around the player uses 4f twice: once in Mathf.CeilToInt(4f) for the loop bound and again in d.magnitude > 4f to trim the square down to a disc. The camera tube uses 2.6f both to pad the search box and to cap the radius in Mathf.Min(2.6f, 0.9f + 0.2f * along). In the eye drawing, 0.35f appears three times in the squeeze formula, and the inset of 4 appears in both the TipBox call and the DrawTexture rect.

The real problem is the pairs. The comment above the search box says the box is padded by the tube's widest radius so that no cell inside the tube falls outside it. That guarantee only holds while the two 2.6f literals agree. If someone widens the tube cap and leaves the padding alone, cells at the edge of the tube silently stop being cut. The same kind of coupling exists for the ring, where the loop extent has to cover the distance test, and for the eye, where the background box and the eyeball texture have to share an inset or the eyeball drifts off its frame.

I'll add named constants next to the ones this code already uses, such as Height, In, EyeArt, EyeScale, EyeBlink and the EyePause pair: CutTurn, CutAlpha, CutRadius, CutTube, EyePop and EyeMargin. Then I'll swap each literal for its name. I'm not making them settings in HNRSettings. They are design values rather than user options, and promoting them would mean extra UI and saving for no clear benefit. Declaring them const also keeps the code the same speed it is now.

A few details need care. Keeping ring as Mathf.CeilToInt(CutRadius) rather than simply hardcoding 4 matters, because it keeps the loop covering the disc even if the radius is later set to something like 4.5. Tying both the tube padding and the tube cap to CutTube turns the padding invariant into something that holds by construction rather than by convention. EyeMargin is added to r.x and r.y, which are floats, so either an int or a float constant works, but it has to feed both the TipBox call and the eyeball rect. The 0.14f squeeze strength and the 0.9f and 0.2f tube growth terms are not duplicated, so I'll leave them as they are. The comments still quote 8 degrees and 2.6, so they should either keep matching the constants or name them.

Nothing outside this file should need to change. None of these literals are exposed, and the new names stay inside this class. I should still check that none of the chosen names clash with existing members.

As for testing, the point is that nothing changes. With the constants equal to the old values (8, 0.22, 4, 2.6, 0.35 and 4), the cut set for a given position, camera direction, slice and toggle state should be the same cells as before, and recuts should fire at the same angle. Cut blocks should settle at the same alpha, and the eye should draw at the same offset with the same squeeze curve. A useful extra check is to raise CutTube and confirm that cells near the edge of the wider tube are still caught, which proves the padding follows the cap.